When a model is run through the control API, the run-status query cannot tell that a solve is in progress. It checks the iteration window for a running state that the window does not track. The API should report "running" from the start of a run until it ends, so that callers know not to act on output that is not finished.

Right now IterateForm knows when a run begins and ends. StartRun resets CancelRequested and sets the title, and EndRun updates the history button and the status label. Neither of them records state that anyone outside can read. AFTAPIModelRunStatus compares FORMIterate.SolutionFormStatus against solutionformEnum.solutionformRunning, but it names that enum through SolutionProgress_Form. So the check has no state on IterateForm to look at.

I'll add the enum and a public SolutionFormStatus field to IterateForm, defaulting to idle. StartRun sets it to running and EndRun sets it back to idle, and the API check will reference IterateForm.solutionformEnum. I set idle at the very start of EndRun so it happens no matter whether the run succeeded. That matters because a failed run keeps the window open to show why, and it must not keep reporting running. One gap remains: a run that exits without calling EndRun would stay stuck at running, so I need to confirm that every path out of RunSolver reaches EndRun. A test should check running between the two calls, and idle after EndRun(True) and after EndRun(False).